Installing the Tell Me Windows service does not work. sc.exe does not accept the create arguments in the form we pass them. Even with that fixed, an install path that contains spaces would not be registered as one path. The service needs to install and start from wherever the program lives.

The install code builds an sc.exe command line of the form `create <name> binpath="<path>" displayname="Tell Me (<project>)"`. sc.exe expects a space after each `option=` keyword. With the value attached straight to the `=`, it does not take the option as intended, so the create fails. There is a second problem. The quotes around the path only group it for sc.exe's own argument parsing and do not become part of the stored image path. A path such as one under Program Files would then be split at the first space when the service starts.

I am adding the required space after `binpath=` and `displayname=`. I am also wrapping the path in escaped inner quotes, `"\"<path>\""`, so the image path is stored with its quotes. The display name keeps its existing removal of double quotes from ProjectName, and the null fallback stays. The verb stays runas. A path that itself contains a quote would still break the quoting, but a Windows path cannot contain a double quote, so that case should not come up. A test should check the exact argument string for a path with spaces and a project code like "X1".